The test kit can only start a server, not stop it mid-test. Registering an account and wiping the device's save are private helpers inside the account tests. New server tests (daily reward, leaderboard, inbox, version check) need all three, to restart the server with different settings and to register players by name.

Today the shared base class starts the server in StartServer and kills it only in Dispose, which also resets EngineHost and deletes dataDir. AccountTests keeps its own Register, hard-wired to racer_one with a short-password detour, and its own ClearSave. The daily reward test needs to kill the server and start it again with an epoch offset inside one test. So I am pulling the kill-and-dispose logic into StopServer, nulling `server` so a later Dispose or restart doesn't touch a dead process, and having Dispose call it.

Register moves up into the base class. It takes a name plus extra commands, so leaderboard and inbox flows can run in the same Play session right after registering. It always uses secret123. That means the one test that checks the short-password message inlines its own command sequence. ClearSave moves up too. AccountTests then drops its copies and calls Register("racer_one").